After the game asks the server which asset bundles are current, a bundle that was downloaded earlier is still read from the download folder even when it belongs to an older version than the one the server now lists. Players can end up with stale data until the new copy finishes downloading. A downloaded bundle should be used only if it matches the version the server currently lists; otherwise the copy shipped with the game should be read.

Right now the bundle load picks its path from IsDownloaded alone. If a file exists in DownloadFolder it wins; otherwise the copy under Application.dataPath/Bundles is used. SetAssetBundleInfos only unloads every loaded bundle so that each is read again. But re-reading does not help, because the next load goes straight back to the same downloaded file, whatever its version. The manager never compares that file against the hash the server lists.

I want the manager to keep the server's list, taken from SharedData.instance.assetBundleInfos, as a dictionary keyed by lower-cased bundle name. On load, a downloaded copy is used only if the bundle is unlisted or the hash stored in PlayerPrefs under HASH_KEY plus the bundle name equals the listed hash. A listed bundle whose stored hash differs falls back to the shipped copy until a matching download is recorded. I build the dictionary fresh each time and treat a null list as empty, so an unlisted bundle keeps its current behaviour. I no longer unload loaded bundles inside SetAssetBundleInfos. Whether an already-loaded bundle should be dropped once its new download finishes still needs a look where the download completes.

Two edge cases need care. The list is keyed in lower case, but the load looks names up exactly as given, so callers probably need to pass lower-case names. The stored hash key also uses info.bundleName in its original case, and it has to match whatever the downloader writes. A test should boot against a server listing a bundle with a new hash, download it, and check that the stored hash (AssetBundleHash.data, probably HASH_KEY plus the name) equals the listed one and that the world loads.